Opening an event from a calendar appointment sends the app to that event's detail page, but that redirect should not stick. A later normal start of the app should land on Home, not the old event. Each appointment activation should apply only to the launch it came with.

Today, when the phone service raises a contract activation for an appointment such as "event:410001", the URI mapper turns the start page into "/Views/EventDetail.xaml?id=410001&FromExternal=true". The mapper probably keeps that activation around after using it, so every later mapping of the home URI keeps pointing at the same event. The fix I have in mind is to treat the pending activation as one-shot: once the mapper has rewritten a URI from it, it clears it and goes back to the plain home mapping. I prefer clearing inside the mapper over resetting it from page or app lifecycle code, because the mapper is the one place that knows the activation has been used. The share flow should behave the same way, with the composer opening first and the next start opening Home.

The main edge case is that clearing must not block the next activation. A following "user:100003" activation still has to map to the profile page. I also need to check whether the frame can call MapUri more than once for a single navigation, since a strict one-shot could then drop the redirect too early. The test should show three things: the first mapping after activation goes to EventDetail, an immediate second mapping of the same home URI returns "/Views/Home.xaml", and a new activation still takes effect.